The Assault Armor skill state has several tuning numbers written inline as literals. These are the fallback nova radius used when ChargeMegaNova's radius isn't positive, the camera blend time, the camera zoom-out multiplier, and the damage coefficient. Anyone balancing the mech has to dig through the skill state's logic to find and change them, and nothing keeps the two uses of the blend time in sync. These values should live with the mech's other static tuning values so balancing happens in one place. The skill's behaviour in game should stay exactly the same.

Right now the Assault Armor state hard-codes its tuning. The fallback base radius is 30f, picked when EntityStates.VagrantMonster.ChargeMegaNova.novaRadius isn't positive and then scaled by 1.5f. The camera pull-back multiplies idealLocalCameraPos by 2f. Both AddParamsOverride on entry and RemoveParamsOverride on exit use a 0.25f blend. The BlastAttack's baseDamage is 20f times damageStat. The 0.25f appears twice, so changing one and forgetting the other would give the camera different blend-in and blend-out times. The damage coefficient is the number most likely to be tweaked, and it is buried among the blast setup.

I'll move these four into AC6MechStaticValues as assaultArmorFallbackNovaRadius, assaultArmorCameraBlend, assaultArmorCameraZoomOut and assaultArmorDamageCoefficient. The new values must be exactly 30f, 0.25f, 2f and 20f so nothing changes in play. I still need to check how that class stores its fields and add these to match. If they are const, the compiler inlines them; if they are static readonly, they are still read as plain floats. Either works in these expressions.

I'm deliberately leaving the other literals alone for now: the 1.5f radius and duration scaling, the 3f fallback duration, the 1.5f force multiplier, the procCoefficient of 4f, and the 0.2f crossfade. They are either relative multipliers on vanilla values or animation details, and changing them is outside this task. The only behavioural risk is a typo in the new constants, so a check should confirm four things. The blast still deals 20x damageStat. The fallback radius still gives 45 after scaling. The camera offset still doubles. The same blend value is used for adding and removing the override, including the path where cameraOverridden guards the removal.